The interop wrapper classes (SimulationBonusScalingComponent, MetaSaveSlotData, the FX and dialog node classes, RandomCondition and many others) no longer build against the IL2CPP helper we use. Their static constructors pass method metadata tokens to IL2CPP.GetIl2CppMethodByToken as unsigned literals, and the compiler rejects those calls. I want every wrapper to compile again. Each class must still resolve exactly the same native methods by the same token numbers, because the tokens have to match the loaded game assembly. Runtime behaviour must not change, and no token value may shift.

Today the static constructor of SimulationBonusScalingComponent resolves its class pointer with IL2CPP.GetIl2CppClass and its powerUpLive field by name. It then fetches six method pointers by metadata token: CreateSaveState, ApplySaveState, Initialize, OnMadeLive, OnSuspended and the constructor. Those tokens run consecutively from 100672125 to 100672130, and each is written with a `u` suffix, so it is a uint literal. The comment above them says the tokens must match the loaded game assembly, so the numbers themselves are not something I can touch.

The compile failure comes from that suffix. The token parameter of GetIl2CppMethodByToken is probably a signed int in the helper version we now build against. C# has no implicit conversion from a uint literal to int, even when the value would fit, so every one of these calls is an error. The same pattern appears in MetaSaveSlotData, FXAnimationEventTag, FXAnimationEventComponent, FXSoundIconSpecialization, FXImpactSpecialization, OneTimeQuestRecord, RandomCondition, DialogGenericSellNode and its nested ValueMapping and __c classes, and probably many more wrapper files. All of them need the same edit.

The simplest fix is to drop the `u` and leave plain decimal literals. An int literal binds directly to an int parameter, and the numeric value stays identical. I considered wrapping each call in an `(int)` cast, which also works but adds noise to hundreds of lines for no gain. I also considered adding a uint overload or changing the helper's signature, but that means editing a library we don't own, and it would hide the type mismatch rather than settle it. Plain literals also keep these files readable when the token numbers are compared against the game assembly.

The main edge case is range. A token above int.MaxValue could not be written as a plain int literal and would need an unchecked conversion. Every token in these classes sits around 100,66x,xxx to 100,673,xxx, far below that limit, so the plain literal is exact. The tokens in the other wrapper files still need a quick scan for anything unusually large. Field lookups by name, class lookups and the runtime class init calls are unaffected, so I leave them alone.

To check the change, I rely first on a clean build: every GetIl2CppMethodByToken call has to compile. Then a runtime check should confirm that each NativeMethodInfoPtr field, for example NativeMethodInfoPtr_OnMadeLive_Public_Virtual_Void_GameObject_0, resolves to a non-zero pointer once the class initialises against the game assembly. That proves a method is found for each token. A simple assertion that each token value equals its former number would guard against an accidental digit change during the sweep.